The package manager has three problems. First, packages are listed in reverse alphabetical order ("beta" before "alpha"). They should appear in ascending name order. Second, when I pick one source and quickly switch to another, a slow reply for the first source can fill the list even though the second source is selected. Results for a source that is no longer selected must be ignored, and the spinner must keep showing until the current source answers. Third, a closed package manager window still reacts when the install folder changes. It should stop doing so.

The default query ends with OrderByDescending on ScopedName. The comment calls this "always consistent", and it is consistent, but in the wrong direction: alpha comes after beta. The fix is simply OrderBy on the same key, which keeps the ordering deterministic. The existing tests depend on list positions, so every index has to flip. In the listing test, alpha becomes Children[0] and beta Children[1]. In the details test, SelectItem(1) and SelectItem(0) swap so the same package is still chosen.

The source switch is a race. When a source is chosen, PackageMan.QuerySourceInfo is called with a callback. The callback only checks m_disposed before setting mPackagesListbox.SourceList. A reply for an earlier source that lands after the user has moved on therefore replaces the list for the current source. It probably also clears whatever busy state the current request set up. The module already keeps mCurrentSource, and the callback already captures psource. Comparing the two is the smallest guard that works. I'd rather not add cancellation to QuerySourceInfo: the reply is cheap to drop, and the same early return already covers disposal. The comment should say that stale sources are dropped as well.

There is a subtle case where the user goes A, then B, then back to A. The first A reply then matches mCurrentSource again and is accepted. That is fine, because it holds A's packages. It is also why the check is on identity and not on a request counter. I should confirm that reselecting a source gives back the same PackageSource instance, which is what the combo's item Tag suggests.

The third problem is a leak. Dispose removes the PackageMan event handlers but never PreferencesManager.OnChange's OnPrefsChange. A closed window keeps reacting to preference changes, such as a new install folder, and repopulates gadgets that should be dead. It probably also keeps the module alive. The fix is one more Remove next to the others.

The tests need to pin down each behaviour. For the race, I add a third source, "Held", that points at a loopback TcpListener. It accepts the connection but never answers until it is stopped. I select the "Both" source and then immediately select "Held". I wait until the first source's PackageSource reports its two packages, so its reply has certainly come back. Then I let a second pass and assert that the list is still empty and that progress_spinner is still there. If the reply had been taken, the list would show alpha and beta and the spinner would probably be gone. Stopping the listener should make the held query finish, and then the spinner disappears. I should confirm that a failed query still removes the spinner through the normal callback path. For the leak, I grab package_list_cell before closing the window, call Host.NewInstallFolder, and assert the cell has no children.

Nothing else in the callback needs to change. The guard sits before any gadget is touched, so the behaviour for the current source stays the same. The listing test still expects alpha alone for "Only A", and that does not depend on the ordering direction.